Signing in to a Lenovo account with a password fails or sends the wrong credentials when the email or password contains characters such as "+", "&", "=" or "%". These values are spliced raw into the request URL and form body, so the server reads them wrongly. Sign-in should work for any valid email and password.

At present the Lenovo sign-in request builds its URL as the endpoint plus "?email=" followed by lenovoaccount exactly as typed. It builds the form body the same way, passing password and the username field as raw text. Each is spliced into a String.Format template. A "+" in an email decodes as a space. An "&" or "=" in a password splits the body into extra fields. A literal "%" starts a bogus escape. Any of these gives a failed login that looks like bad credentials. The fix is to pass the user-typed values through HttpUtility.UrlEncode at the points where they are inserted. That covers the email in the query string, and the password and lenovoaccount in the body.

I don't want to encode the whole assembled string, because that would also escape the separators. Encoding only at insertion keeps the templates readable. The device fields from LocalDevice and realm stay unencoded here. They probably hold plain values, but that is worth checking later. The Evritra account request has the same problem with accountId and accountPassword, so it gets the same treatment and needs a System.Web using. This file probably needs that import too. A test should check that an email with "+" and a password with "&", "=" and "%" produce correctly percent-encoded query and body strings.